The claim category tabs (commercial, MVA, workers' comp, arbitration, NSA, litigation) choose their claims by comparing the claim type code through a `ToString()` call inside the database query. That comparison is roundabout and may not translate cleanly, and nothing checks that each tab actually returns its own claim type. I want each tab's filtered listing to return exactly the tenant's claims of its type, using a plain string comparison. I also want a test that covers every tab, so a wrong code or a broken query shows up right away rather than in production.

Today the commercial getter keeps claims with `c.ClaimType.ToString() == "0"` and the MVA getter with `c.ClaimType.ToString() == "4"`, both before `ApplyDynamicFilter` and `ToSearchPageAsync`. `ClaimType` is written as a string code, because the test helper assigns string codes to it. So the `ToString()` adds nothing, and the provider has to translate it. That is probably a cast or an untranslatable call, depending on the database. I plan to compare the column directly, `c.ClaimType == "0"` and so on, in each tab getter that uses the pattern. The other category getters still need a look for the same call. A direct equality stays translatable and can use an index, so I prefer it to any client-side workaround.

The codes themselves are only written inside those service methods. So the test has to record the mapping: commercial 0, MVA 4, WC 5, arbitration 3, NSA and client intervention 1, litigation 2. I'll create a tenant with one claim per code, in that order, so the claim IDs 100 to 105 line up with the tabs. Each category tab's `...ByFilter` call should then return exactly one ID. I'll give each call a status and a search option that matches the seeded data. The practice name "Northside Clinic" is matched through Client, PracticeName and "Clinic". The payer type "Commercial" is matched through "Comm". For PatientName I use "D", which picks out Dee. Litigation is checked both by filter with default options and through `GetLitigationClaims(0)`.

The seeding helper builds patient names from a fixed array that stops at Eve. A sixth claim would index past its end, so the array needs a sixth name, Fay. I also want other test classes to be able to seed a tenant the same way. So the instance helper will forward to an internal static method that takes the `ProgramFixture`. That means the nested `Tenant` record has to become internal as well, because an internal method cannot return a private type.

Some getters return the claim list straight in `Value`, and others wrap it in `Value.Data.Claims`. A small dynamic helper will handle both shapes. It joins the sorted `ClaimID`s, and when a call fails it returns the `Message` instead. That way a failed call fails the assertion with a readable message, not a cast exception.

The status-only getters (commercial, MVA, WC, arbitration, NSA) and the client intervention and approval tabs, including their by-filter forms, return every claim of the tenant in this setup. My change does not touch their filtering. I'll assert what they return now, all six IDs, so that any later change to their scoping has to update the test on purpose. I won't claim that this result is correct.

Edge cases: the dates of service differ by day and the balances differ, but neither affects these assertions, because I sort by ID. The tenant isolation from `FilterByTenant` matters, since other tests share the fixture. Scoping the service to the new tenant's claims keeps the expected sets exact.